The test method names across the suite carry a "JobN_" prefix, such as Job13_RingGame_ClickStartsThenTenRingsPayThirty. The numbering means nothing to anyone reading a test run and goes stale as features shift. Tests should instead be named only for the behaviour they check, so runner output and failures read clearly on their own.

In the tram tests, four [Fact] methods start with a job number: Job13 for the ring game, Job14 for the maze game, Job15 for results and Job17 for saving the ring score. The same prefix runs through the battle, street, menu, shop/book, challenge and town test classes. The numbers are a leftover ordering with no gaps. xUnit does not run facts in name order anyway, so the prefix only adds noise. I am dropping the prefix and keeping the rest of each name but one as it is.

Each test body stays untouched. Only the method identifiers change, so no assertions or setup move. Most names already describe the behaviour once the prefix is gone. "LaffMeter" alone is too thin, so in the town file it becomes LaffMeter_ShowsLaffAndItsPointer. I should still check that no runner filter, script or documentation refers to the old JobN names. The existing tests themselves confirm the change: they should all still be discovered and pass under the new names.